The copy-resource dialog backed by this job model, which lists TrappingItemModel entries under a `_customModel`, takes a destination name and copies without checking it. An empty name is not rejected, and a name that already exists in the selected resource set is not flagged. The user also cannot pick a destination resource set. The dialog should show the `jobRes_trapping_name_error` message when the name is blank. When the name exists, it should ask whether to overwrite. It should let the user choose the target set from the available sets. The note, imposition and other trapping copy models are getting the same behaviour, so the dialogs should match.

The model currently holds only the destination name in `_CopyJobRecListName_Dist`, exposed through a plain property. Nothing validates that name before a copy. There is also no property the view can bind to for choosing which resource set receives the copy. The sibling copy models for note, imposition and the other trapping variant are gaining the same pieces at the same time, so I want to follow their shape here rather than invent a new one.

The check runs in two stages. First, an empty destination name returns 7081 straight away, without any service call. Otherwise I call `ServiceLocator.Job.GetJobResourceList` with option 4 and the selected set's name. The callback wraps each returned entry as a `TrappingItemModel` and sets 7080 on the first one whose `JobRecListName` equals the destination name. I keep the bare numeric codes, as the note model does. The other trapping model uses named `ERROR` constants, but nothing in this file references that enum, and matching literals keep this change contained. A companion `viewMessage` turns a code into UI. For 7080 it shows an OK/Cancel overwrite prompt and returns true only on OK. For 7081 it shows the localized error through `AsyncMessage.ShowErrorMessage` and returns false. Any other code returns false without showing anything. I also add an empty `WarnMessageHandler` so an async message notification has somewhere to be wired.

For set selection I expose `CopyJobRecSetAll` from `_customModel.jobRecSet`. I also add `CopyJobRecSetSelect`. Its getter returns the shared model's `JobRecSetSelect`. Its setter stores only the local copy target `_CopyJobRecSetSelect` and clears `_customList`, so a stale list is not reused. Changing the shared selection would disturb the main list view, so I leave it alone. The logging import is unused and goes.

Several things still need a look. The duplicate check queries the set in `_customModel.JobRecSetSelect`, not the copy target `_CopyJobRecSetSelect`. I need to confirm which set the comparison should really run against. `DataCheck` returns `nRet` as soon as the service call returns. That works only if the callback has already run by then, so I need to check how `GetJobResourceList` delivers results. I also need to confirm that option 4 is the right category for this resource kind. The caller, probably `Apply`, must run `DataCheck` and then `viewMessage`, and copy only when the code is 0 or the overwrite is confirmed.

Tests should cover four cases. An empty name yields 7081 with no service query. A name present in the returned list yields 7080, and an absent name yields 0. `viewMessage` returns true only when the user chooses OK on the 7080 prompt. Setting `CopyJobRecSetSelect` must clear the cached list while leaving the shared selection unchanged.